Playing an album artist from the library does not play that album artist's albums. It picks up tracks by the track-level artist instead, so compilations and guest appearances come out wrong. Playing an album artist node, alone or as part of a selection, should queue exactly the tracks whose album artist is that person.

This library item serves album artist nodes, but both of its queries filter on the Artist column. The track-list query matches Artist against the name, and GetSongIds matches Artist against the name looked up in Artists by ID. So the node behaves like a plain artist node. The fix is to compare AlbumArtist in both places and keep the existing ordering by Album, DiscNumber and numeric TrackNumber. I also plan to escape the name by doubling single quotes directly. I still need to check what DbHelper.EscapeQuery does, since it probably isn't a plain SQL string-literal escape.

Both paths have to change together. PlayLibraryNode goes through the track-list query, while PlayLibraryNodes with a selection probably resolves through GetSongIds. A test should play album artist "2" both ways and expect the same count of 2 tracks, so the two queries can't drift apart.